When harvesting food fails because an ingredient it yields has no room in storage, the player gets no feedback. Only the no-counter failure shows a message. The player should be told that storage is full, so they understand why the harvest did nothing and can make space or upgrade.

Right now `Harvest()` asks `harvestCraftModel` for its error code when the harvest can't go ahead. It presents a message only for `CANNOT_HARVEST_CRAFT_NO_COUNTER`, using the shared not-enough-counters text. Every other failure returns false silently. The model now has a separate reason for an ingredient that has no room in storage, and that reason falls into the silent path. I'll add an `else if` on that code that presents `StorageFullViewController` immediately. I'm using the storage-full dialog rather than another generic `MessageViewController` because it is the existing place that speaks to a full storage. The no-counter branch and the `return false` stay unchanged. I'll also update the summary comment.

I still need to check that the model sets the new code only after the counter check, so a harvest missing both a counter and storage space shows the counter message and not the storage-full dialog. A test should cover three cases: a storage-blocked harvest returns false and pushes the storage-full view, a no-counter failure still shows the counter message, and any other error code shows nothing.